The buff panel and the code around it are full of redundant casts, such as `(double)` on buff remaining times that are already read as numbers and divided by `60d`, and `(int)` on floor values. They add noise and hide the real types. Remove the unneeded casts so the code is easier to read, while the displayed minutes and the game behavior stay exactly the same.

Each of the three buff checks in BuffPanel does the same thing. It looks at the player's reputation, key and honor remaining time, shows the icon when the time is above zero, and writes `System.Math.Ceiling(time / 60d)` plus "분". The comment says 61 seconds shows 2 minutes. The `(double)` cast before the remaining time adds nothing, because dividing by the literal `60d` already promotes the operand to double. The division stays floating-point and Ceiling keeps its rounding, so 61 seconds still gives 2 and any positive value gives at least 1. I want that pinned by a test: 60 shows 1분, 61 shows 2분, and zero hides the icon.

The same cleanup belongs in the related spots. In WorldManager, the buff-purchase code adds `GetCustomValue() * 60d` to the remaining times. In DevilSprite and HeroSprite, `(int)` is wrapped around `creature.floor` and `currentLevel`. Dropping those `(int)` casts only compiles without a behavior change if those members are already int, which is probably true. I still need to check their declared types and the parameter types of `GetUnits`, `MoveToFloor` and `GetDevilSprite` before I remove them, so that nothing quietly truncates or switches to a different overload.